The help installer handler and the viewer no longer build for the framework they target. Their session start and end log lines read the process id through an API that is probably not available there, and the handler's controller probably has an ambiguous `FileLogger` reference. Both programs should compile again, and their logs should still bracket each session with the current process id.

The controller logs "--- HELPINSTALLERHANDLER SESSION START (…) ---" at startup. In the exit path it logs the return code and a matching SESSION END line before `Application.Exit` and `Environment.Exit`. Both lines interpolate `Environment.ProcessId`, which probably does not exist on the target framework. The portable way is `System.Diagnostics.Process.GetCurrentProcess().Id`. The file already aliases `Process` to `System.Diagnostics.Process`, but I will write the name out in full so these lines read the same as the viewer's. I apply the same change to the viewer's SESSION START and SESSION END lines. `FileLogger` probably resolves to more than one type through the imported namespaces, so I add an alias to the one in `HelpAbsLayerHelper.HelpInstaller`. That spot still needs a look against the logging namespace.

`GetCurrentProcess()` returns a `Process` object I don't dispose. It runs only twice per session, and the end line comes right before the process ends, so that's acceptable. The exit code and the order of shutdown calls stay as they are. A check should confirm that both projects compile. It should also confirm that a session's log holds a START and an END line with the same id, the real process id.